On the QR code scanner page used to configure the app's API access, the camera keeps detecting while a code that was just read is still being handled. One QR code held in front of the camera can fire the detection handler many times. That stacks up repeated alerts and can open the configuration edit page more than once. Scanning should handle one code at a time. If the code is blank, invalid or fails to process, scanning should resume so the user can try again.

Right now the BarcodesDetected handler dispatches to the UI thread, reads the first result's text, and shows an alert if the text is blank. Otherwise it calls ConsisteTranfereDados. That method is an async void, so the handler fires it and forgets it. Meanwhile the reader keeps detecting, and the same code triggers the handler again and again. Each call can decrypt, show an alert, or navigate with AcessaPaginaSemVoltar. There is also no way for the caller to know whether the token was accepted.

I'll make ConsisteTranfereDados return Task<bool>. It returns true only after it has navigated to ConfiguracaoAPIEdicaoPage. It returns false for an empty token, a missing UsuarioLogin or SenhaLogin, or any exception. That also gets rid of the async void. In the handler I cast sender to CameraBarcodeReaderView and return early if IsDetecting is already false. Otherwise I set it to false synchronously, before dispatching, so a second detection event arriving before the UI work runs is dropped. Inside the dispatched work, the blank-text path turns detection back on after its alert. The normal path sets IsDetecting to the negation of the awaited result. A failure re-enables scanning, and a success leaves it off because the page is being left. I could have used a separate boolean flag, but stopping the reader itself also stops the camera from producing more events, and that is the behaviour we want.

Edge cases to keep in mind: the cast assumes the handler is only wired to a CameraBarcodeReaderView, and the catch block around the handler should still cover a bad cast. A test, or at least a manual check, should confirm three things. Holding one valid code up opens the edit page exactly once. An invalid code shows one alert, and scanning works again after OK. A blank code behaves the same way.